In RunSymptoms, the value returned by getSeverityDivisor is stored in a local called `severity`. That is easy to confuse with the `infectionSeverity` field, and the poop interval uses both in the same expression. The local should be renamed so it reads as the divisor it is. Fart, fart-chain and poop timing must behave exactly as before. The point is readability only, as part of a broader naming cleanup.

RunSymptoms reads getSeverityDivisor once into a local named `severity`. It then divides by that local to get the next fart interval, the fart-chain gap and re-roll, and the poop interval. The comment above it already calls the value a divisor, "1 + 500 × 0.004 = 3" at 500 seconds. The poop line adds `infectionSeverity / 60f` to the local, so one expression holds two different things that both carry "severity" in their names. Anyone reading it could take the local for the raw severity and misjudge the timing curves. I'll rename the local to `divisor` to match what it holds and what the comments say.

I considered leaving the name and explaining it in a comment. A comment would drift from the code, and the rename costs nothing. The related files in this cleanup do the same: `pSyncTimer` becomes `particleSyncTimer`, and `everything`, `enemyDama` and `playerDama` become `nearbyEnemies`, `enemyInfected` and `playerInfected`. I am not touching getSeverityDivisor itself or the `infectionSeverity` field, because those names may be used elsewhere and renaming them would widen the change.

The local has to be replaced at every use in the method: the fart re-roll, both chain expressions, and the poop denominator. Missing one would fail to compile, so none can slip through unnoticed. Behaviour should be unchanged. A test only needs to confirm that the method still compiles and that the interval math is identical, for example by comparing rolled intervals under a fixed random seed before and after the rename.